Booking amounts do not survive a load-and-save cycle. Reading a booking divides each stored Betrag_Soll and Betrag_Haben value by the currency factor, but inserting or updating writes the in-memory values straight back without reversing that. Every time a booking is saved, its amounts end up in the database at the wrong scale, and each further load and save moves them further off. For any currency whose factor is not 1, all sixteen debit and credit amounts should keep their original stored value when a booking is read and written back unchanged, and new bookings should be stored in the same unit.

The booking class keeps sixteen amount properties, Betrag_Soll1 through Betrag_Soll8 and Betrag_Haben1 through Betrag_Haben8. The documentation on them already states that they hold the unit Auslesen produces, which is the stored value divided by the currency factor. Both the Add and the Change paths build their parameter list by handing these properties to FIMANDatenbank.Parameter as DbType.Double exactly as they are. So the read path converts and the write paths do not. For a booking whose Waehrung has a factor other than 1, each save stores the amount divided by the factor, and repeated edits keep shrinking or inflating it.

The two directions need to match, and I can fix either side. I could remove the division from Auslesen, but everything that consumes a loaded booking probably expects amounts in the divided unit. Display, entry forms and totals would all need checking and might break. Making the writes multiply by the same factor keeps the in-memory contract the comments already describe. So I'll use Helper.WaehrungsFaktor(this.Waehrung) on every amount parameter in both Add and Change, and extend the property summary to say that Add and Change multiply by the factor again. That way the documented unit and the persistence code agree.

The factor comes from this.Waehrung at save time, which is the same field written into the @Waehrung parameter. If a user changes the currency of an existing booking before saving, the amounts get scaled by the new currency's factor. I think that's right: the stored row should be consistent with its own currency column. Still, someone should confirm that the edit form doesn't already rescale amounts on a currency switch, or the conversion would happen twice. I also need to check how WaehrungsFaktor handles an empty or unknown currency code. If it returns 0, every amount on such a booking would be written as zero. If it throws, the save would fail where it currently succeeds. Multiplying doubles can introduce small rounding drift compared with the original stored value. That's probably acceptable given that the columns are doubles, but a test should compare with a tolerance or use values that round-trip exactly.

Beyond this file, any caller that builds a booking from scratch and sets the amount properties must supply them in the divided unit, not the raw stored unit. Otherwise new bookings will now be multiplied where they were previously stored as given. Imports, automatic bookings and copy or duplicate features are the likely candidates and need a look. Existing rows that were already saved through the old path may be scaled wrongly. Whether they need a one-time correction depends on how long the mismatch has been live, and that is a data question rather than a code one.

I'm repeating the factor call sixteen times per method rather than caching it in a local. That matches the one-line-per-parameter style of the surrounding code. The lookup is probably cheap, and keeping it inline makes each line self-contained and easy to compare with the read side.

A test should insert a booking with a non-unit currency and known amounts in several Soll and Haben slots, read it back, and check that every amount equals what was set. A second test should change one amount, save, reload, and check that the untouched slots keep their values, which pins down the lack of drift across repeated saves. A third case with a factor of 1 should show that nothing changes for that currency.